The helpers that write form markup don't agree on parameter names. Knockout bindings go in through `data` in one place and `dataBind` in another. Inline styles are `style` in some places and `cssStyle` in others. The CSS class is often passed by position, so nothing at the call site says what the argument is. We are moving every form onto one consistent naming: `@class`, `style` and `dataBindValue`. The journal entry form has to come along so it builds against the unified helpers and renders exactly the same fields, classes and bindings as today. Its stale using aliases should go too.

The journal entry form builds its markup from the shared helpers. The float-right block holds the reference input-group with its "#" addon and, when there is a base currency, the currency selector. Below that come the date, the narration, the lines table and the notes textarea. It passes the CSS class to `Div` and `Span` by position. It passes the Knockout binding to `InputText` and `Textarea` through a parameter called `data`. The lines-table helper in another file uses `cssStyle` and `dataBind` for the same ideas on `Table` and `Th`. That file is moving to `style` and `dataBindValue`, and the new settings forms already write `Div(@class: ...)` and `InputText(..., dataBindValue: ...)`. Once the helpers settle on those names, every `data:` argument here stops compiling. The positional class arguments probably deserve the same treatment, so that the call reads unambiguously whatever the helper's parameter order ends up being.

I'll keep the change purely mechanical. Every `Div("...")` and `Span("...")` becomes a named `@class:` argument with the same class string. Each `data:` becomes `dataBindValue:` with the binding text left as it is. That covers "value: Reference", "value: Narration, valueUpdate:'afterkeydown'" and "value: Notes". I could keep the old names alive as overloads, but that would leave two spellings in circulation, which is the very inconsistency this work is meant to remove.

Some calls should stay as they are. `InputText` and `Textarea` still receive their class positionally after the null name. The long positional `InputHidden` call for the currency select2 and the `DisplayLines` call with its many flags are also left alone. I need to check that those helpers' positional signatures haven't shifted in the rename. The aliases `Server = ManagerServer.Managers` and `Dates = Manager.Model.Dates` look unused in this file, so I'll drop them. I should confirm that nothing else in the file resolves through them before removing them. The new settings forms already use the new names, so not every other form calling these helpers will need the same rename.

What a test should pin down is that the rendered HTML for this form is byte-identical before and after. That means the same `form-group`, `input-group`, `input-group-addon` and `controls` classes, the same inline styles, and the same `data-bind` attribute values on the reference, narration and notes fields. A snapshot of the form's output is the simplest check. Failing that, a focused assertion that `dataBindValue` comes out as a `data-bind` attribute would do.